Only the 001_Nautilus client is checked for relaying the server's exception message when parsing fails. The 004_Nautilus client should be held to the same behavior: it should print "Server returned exception:" followed by the message from DriverLicense.ParseText for a truncated input.

ClientShowsTheServersExceptionMessage is a single Fact that hardcodes "001_Nautilus". It feeds a cut-off license string to DriverLicense.ParseText to capture the expected exception message. Then it asserts that the output of Run for that client contains "Server returned exception: \n", the message and a newline. Nothing checks whether 004_Nautilus reports server errors the same way, so a regression there would go unnoticed. The related C# client also makes its date output culture-invariant, which is probably there so client output matches expected strings no matter the locale.

I'll turn the test into a Theory with InlineData for both client names and pass the name to Run. This keeps one assertion body, so both clients stay tied to the identical expected format. Copying the test would let the two drift apart. The expected message still comes from ParseText itself, not a literal, so it stays right if the parser's wording changes.